The wrapper for IISubMtlAPI, like many sibling wrappers, casts the incoming interface to IImplementable just to read Implementation. The casts appear redundant and clutter the code. I want them gone while conversion and native-pointer equality behave exactly as before.

Right now `__ConvertToUnmanaged` and `Equals(IISubMtlAPI)` both cast their argument to `IImplementable` before touching `Implementation`. The parameters are already typed as `Autodesk.Max.IISubMtlAPI`, and that interface probably inherits `IImplementable`, so `Implementation` should be reachable directly. The cast therefore only adds noise. I'll read `managed.Implementation` and `other.Implementation` directly, and make the same edit across the sibling wrappers. I'll also drop a needless `(bool)` and `(object)` cast where they show up.

The one real risk is member binding. If any interface declares its own `Implementation` that hides or conflicts with the base member, direct access could bind differently or turn ambiguous. Where that is in doubt I'll keep an explicit `IImplementable` cast rather than force the shorter form.

Null handling does not change. Conversion still returns `default` for null, `Equals` still returns false for null, and `?.NativePointer` still covers a non-native `Implementation`.

A test should check three things:
- Two wrappers over the same native pointer compare equal.
- A null argument yields false.
- Converting null yields a null pointer.